When a built-in resource can't be loaded, the compiler shows an error and asks the application to exit, but then keeps going. It goes on to write scenario files from objects that never loaded, and it may fail again later with a confusing second error or leave half-written output. Separately, the bitmaps exported into the scenario folder are never released, so handles pile up across compiles and the written .bmp files may stay locked. After a load or write failure, the current compile should stop cleanly, and exported images should be released right after they are saved.

Today each resource step has the same shape. It loads a package, area, summary or bitmap inside a try. On failure the catch shows a MessageBox with "リソースが読み込めません。" and the name of the resource (or, in the bitmap block, ex.Message), then calls Application.Exit(). The trouble is that Application.Exit() only asks the message loops to close. It does not unwind the current call, so control falls out of the catch and keeps going. For Package5 and Package6 that means package.Write(scenaFolder + "\\Package5.wid") still runs on a package that never loaded. Area1 and Area2 go straight to wa.Write, and Summary goes on to set summary.ScenarioName. The jptx export catch has the same flaw. The user sees one dialog and then a pile of follow-on errors or bad files.

My fix is to rethrow from every one of those catch blocks, right after the message and the Exit call. A bare throw keeps the original exception and stack, which matters for the first block where ex.Message is already shown. I could return early from each method instead, but several of these are steps in a longer compile. A plain return would let the caller move on to the next step as if nothing had failed. Rethrowing makes the failure stop the whole sequence. I'm keeping the MessageBox and the Exit call as they are, so the user still sees the same text.

The bitmap export has its own leak. GetFileResourceAsBitmap hands back a Bitmap, and the code saves it as a .bmp in scenaBmpFolder and then drops it. That happens in the numbered loop and again for IMAGE_ACTION6, IMAGE_COMMAND1, IMAGE_COMMAND6 and IMAGE_COMMAND9. Each of those holds GDI resources until the finalizer runs. I'll call Dispose right after each Save. A using block would be the tidier way, but the code is already split into small brace blocks, so an explicit Dispose at the end of each one is the smallest change. The gap is that if Save throws, that one bitmap is not disposed before the exception leaves. Since the compile now stops there anyway, I can live with that, though using would close it.

The Bitmap built in the data reader also needs a fix. It writes the bytes into a MemoryStream and then builds a Bitmap from that stream while the position is still at the end. Decoding probably fails or reads nothing. Resetting the position to zero before constructing the image belongs with this work, because those decode failures are exactly what end up in these catch blocks. Once they are no longer swallowed, they would now stop the compile. I still need to check what sits above these methods. A rethrown exception should reach a handler that ends the compile without a second crash dialog.

For tests, I'd make a resource load fail, such as Package5 or Area1, and check two things: the exception comes out of the method, and no .wid file is written for that step. For the export, I'd run it twice into the same folder and delete the .bmp files between runs, which should work because no handle keeps them open. A round-trip test on the reader should show that a stored image decodes to a Bitmap with the expected size.